The generated ICWS client code writes culture lookups as an unqualified `System.Globalization.CultureInfo`. If a consuming project or a generated namespace brings in its own `System` identifier, that name can bind to the wrong thing and the build fails. I want these references to always resolve to the framework type, whatever names are nearby.

Today `ResetCampaignParametersDataContract.ToString` passes `System.Globalization.CultureInfo.InvariantCulture` to `string.Format`. Inside `namespace PELMEDEX.ICWS.Dialer`, the compiler resolves the leading `System` by searching outward through the enclosing namespaces and using directives. A type or namespace called `System` anywhere along that path would capture the name. The same unqualified form appears in many generated files: other data contracts' `ToString`, including one using `CurrentCulture`, and resource classes that build paths like "/icws/{0}/dialer/reset-campaign". So the fix has to be a generator-wide sweep, not a one-off. Other files probably also need a look.

The `global::` alias pins resolution to the root namespace and changes nothing else. The format strings, the "<not set>" fallbacks and the choice of culture all stay the same. Adding a using directive instead would not help, because the first segment would still be looked up through the enclosing namespaces. A test should check that `ToString` output is the same under a non-invariant thread culture. Ideally it would also compile these files next to a conflicting `System` symbol.